Where the BLL code builds SQL parameters for sample entry error types and overtime remarks, every value is cast to object before falling back to an empty string. The casts add noise and leave readers unsure whether they guard against some overload issue. The parameter lists should read plainly, with exactly the same runtime behaviour: null values still become empty strings, never DBNull.

Today each parameter is built as new SqlParameter(name, (object)value ?? string.Empty) for ZrCode, SampleID, FC, EntryErrorType and EntryErrorReason, and the same pattern appears in the helper that builds the FC, ZRCode, SampleID and OvertimeRemark list. Casting to object is the usual way to mix a value with DBNull.Value in a coalesce, but here the fallback is string.Empty. If these values are strings, as they probably are, then value ?? string.Empty is already a string. A string goes to the (string, object) constructor, because it cannot convert to SqlDbType, so the cast changes nothing. The well-known trap, where a literal 0 binds to the SqlDbType overload, does not arise with string arguments.

So I drop the casts and keep the coalesce to string.Empty. I do not switch to DBNull.Value, even though the cast hints that way, because that would change what is stored and how any WHERE clause matching on these columns behaves. If any of these properties turns out not to be a string, the coalesce will not compile without the cast, and the compiler will show it. The one point to check is that it still resolves to the object overload. A test should pin down that a null ZrCode, SampleID, FC or EntryErrorReason still produces a parameter whose value is an empty string, and that the second statement is still added only when EntryErrorType is non-empty.